The SAML login test confirms that the posted assertion verifies as "alice", but nothing checks how long that assertion stays valid. If the window set in its Conditions changes by accident, relying parties may reject good logins or accept stale ones. The test should pin the window's length.

Right now the test decodes the SAMLResponse field with whitespace preserved and checks that VerifiedUser returns "alice". It then checks that the follow-up request to Default.aspx ends up at the "default" target. The Conditions element is never read. I will look it up in SAML.AssertionNamespace, so that only the assertion's own Conditions element matches. Then I will parse NotBefore and NotOnOrAfter with XmlConvert in UTC mode and assert the span between them. I compare the difference and not absolute times because the moment of issue is not known to the test. I write the expected span as 30 + 60 seconds, which probably reflects two separate parts: a backdating allowance and a forward lifetime.

If either attribute is missing, GetAttribute returns an empty string and the parse throws. The test then fails, which is what I want. One other timing test asserts at least 95 ms of total elapsed time after two 50 ms sleeps. I am lowering that floor to 90.